When the database upgrade fails at start-up, the application workflow has no way to leave the upgrading-database state. The user should see the failure message, and the application should settle with no association open instead of being stuck mid-startup.

Today the transition table lets the upgrading-database state go only one way: on UpgradingDatabaseState.Pass it moves to checking migration. CloseAssociation is documented as valid from the active, validating, open, upgrading-for-loading and no-association states. The start-up upgrade state is not among them. So when an upgrade fails and the state probably signals NoLoadedAssociationState.CloseAssociation, that pair is missing from the table and the machine has nowhere to go. I'm adding a transition from _upgradingDatabase on CloseAssociation to _noLoadedAssociation. That mirrors how the loading-time upgrade already bails out, and it lets Restart rules apply from there as usual. I'll update the CloseAssociation doc comment to name both upgrading-database states.

Whether the upgrade state actually fires CloseAssociation on failure needs a look, and so do the message text and the other files that change alongside. A test should start the machine against an out-of-date database (version 0.0.0.1) and then check two things: the "was not able to be updated" message is sent once, and CurrentState ends as NoLoadedAssociationState.